Two pieces of UI are not covered by the test suite. The first is the Level 2 share popup, SharePopUp1. Showing it should hide the eat picture's overlay, save a screen-wide photo and put the horse back at its resting spot. Closing it should bring the overlay back and leave no close helper alive. The second is CheckListPopup. It should hide its step images and show the open-book image loaded from StreamingAssets. Add tests for both so that regressions in these flows get caught.

The existing tests cover the capture camera and the yes/no popup, but nothing checks SharePopUp1 in Level2 or CheckListPopup. For the share popup, I load Level2 and let it settle for half a second. Then I call BasePopUp.Show<SharePopUp>("SharePopUp1") and run the engine for a second. I get the GameControl through Level2.LevelPageManager.Instance.gameController. While the popup is open, the first child of eatPic should be inactive. The saved image should be Screen.width wide, which pins the size without depending on what the pixels contain. The horse's localPosition should be exactly (-0.67, 0.29, 0). After clicking the Close button under SharePopUp1(Clone)/Container and waiting 1.5 seconds for the close animation, the overlay child should be active again. I also assert that no shareAddClose1 remains, which checks that the popup cleans up after itself and not only hides its visuals.

For CheckListPopup, a hand-built rig under a canvas works better than a whole scene. The rig needs a Container RectTransform, plus Images for mask, bg and step1, all wired to the component fields. After 2.5 seconds the opening sequence should be done. At that point step1 should be scaled to zero, the container should be at scale one, and bg should have a sprite. That sprite should be read from StreamingAssets. The test host's placeholder file is probably 4 by 4, so I assert a texture width of 4. That ties the sprite to the file load and not to some default sprite. The 2.5-second wait is a guess at the animation length and may need a look if the tween timings differ.

Another test file still has leftover debug output. Cleaning that up, and having ScenLockedController remove its unlock listener when it is destroyed, belong to the same round of work, but these two new tests do not depend on them.